In M I S › Sample Status with "With Fabric" ticked, the View grid mixes up samples. A sample with no fabric lines gets its row overwritten by the next sample's fabric and details. A sample's picture can end up on a different row from its origin, factory and fabric lines. Each sample should sit on rows of its own: one row per fabric line, or a single row if it has none. The picture, origin, factory and the other details should be on that sample's first row. The grid should end with one empty row. Without this, users misread which fabric belongs to which sample.

In the fabric view, SampleStatusReport starts with grdDetails.MaxRows at 1 and steps through Table 0, skipping repeated colour rows of the same SampNo. The first sample sets Row to MaxRows. Every later sample sets Row to MaxRows + 1, a row past the end of the grid, and Indx takes that value. The fabric loop writes each line on row MaxRows and then grows MaxRows by one. Afterwards, origin, factory and the remaining columns go on Indx - 1, or on Indx when Indx is 1. So the code assumes one row past the end and then steps back one to land on the sample's real first row.

That step back only works when the sample has fabric. Take a first sample with none. Its details go on row 1 and MaxRows stays 1. The next sample computes Indx 2, writes its fabric on row 1 and puts its details on row 1, wiping out the previous sample. A later sample without fabric writes on the trailing empty row, and the next sample then writes over that row too. Whatever is placed at grdDetails.Row between the two steps, probably the picture, sits on Indx and not on Indx - 1, so it drifts off the row holding origin and factory.

I don't want to patch the Indx - 1 arithmetic with another special case. Instead I'll fix the invariant: MaxRows is always the grid's first free row. Every sample, the first included, starts at Row = MaxRows. Its fabric lines fill rows from there, and a sample with no fabric grows MaxRows by one so it keeps its row. The details then go on Indx itself. The intCnt counting and the Continue For for repeated SampNo stay as they are. After the last sample the grid holds exactly one empty trailing row, which the summary comment should say. The comments about a no-fabric sample adding no row and about how the grid grows need rewording to match.

A test should use several samples in one run. Put a sample with no fabric first, then one with a single fabric line, then one with two lines and a picture, with "With Fabric" and "With Image" both ticked. It should check that each sample's origin and factory sit on its first row next to its first fabric line and picture. It should also check that the second fabric line is on the following row and that the no-fabric sample keeps its own row. Print should still export the fabric line to the sheet, and the "Please Wait" box should be gone once Print finishes. I should also look at whether the export code reading the grid depends on the old row layout.